The custom math block no longer fits the reorganized workflow model. It still relies on the old data-type namespace and compares its output port's type against the old data-type singletons. It also has no way to be created with the runtime model, schedule mode and identifiers that other runtime blocks now receive. The goal is for the block to be built like its sibling blocks, with parser, output port and expression ready on creation. It should keep writing double results and rounded Int64 results to its output port under the new model's type identifiers.

Today the block holds a MathParser, the output RuntimeDataPort, the expression string and a set of expression variable names. Nothing in the file sets these up. After evaluating, it picks the cast from the output port's DataType by comparing it with SingleDataType.Instance, DoubleDataType.Instance or LongDataType.Instance. Those types live in the old SympholightCore.Workflow.DataTypes namespace. Other runtime blocks are moving to constructors that take the RuntimeWorkflowModel, an INotifyInitialized, ids, a registration identifier and WorkflowScheduleModes. Those constructors resolve ports and properties through GetPort and GetProperty. This block needs the same treatment or the engine probably cannot create it.

I'll add a constructor that passes CustomMathBlockDescriptor.Type to the base. It creates the parser with all three flags set to true and an empty variable set. It takes the output port from CustomMathBlockDescriptor.Outport and reads the expression from ExpressionProperty. If that property is missing, the null-conditional leaves the expression null, which is better than throwing during construction. The usings switch to SympholightCore.Workflow.Model and Model.DataTypes. The type checks then compare against the Type of DoubleBlockProperty and Int64BlockProperty in the model's Descriptors. The single-precision branch goes away, so I still need to check whether a float output type exists anywhere in the new model. If one does, such a port would get no value, matching the existing comment.

A test should build the block from a descriptor and confirm the expression is picked up at creation. With a double output, the result should arrive unchanged. With an Int64 output, Convert.ToInt64 rounds half to even, so an expression giving 2.5 should yield 2. An output type not listed should receive no value.